The Android app can crash when an activity result arrives before any Facebook sign-in has started. It can also get stuck when a Facebook sign-in succeeds but the backend exchange then fails, for example because the backend is down. In both cases the user should simply see the sign-in buttons again, with no user saved.

OnActivityResult forwards every result to callbackManager. The comment says that field is only set by AuthenticateFacebook, so any activity result delivered before a Facebook login has begun hits a null reference. A null-conditional call is enough here: there is nothing to forward yet, and nothing else in the override depends on it. I would rather skip the call than create a callback manager early, since the existing comment ties its creation to AuthenticateFacebook and OnSuccess probably relies on that.

In OnSuccess, the token exchange through LoginAsync is awaited without protection. If the backend is unreachable, the exception escapes the handler, and loginPage.LoggedInOnFacebook is never called, so the page never recovers. I'll catch the exception and pass null, which is how a failed login is already reported. That lets the page show the buttons again through its existing path, with no separate error route. Tests should cover two cases. First, an activity result on a freshly launched activity leaves the buttons showing. Second, a Facebook sign-in while the backend is stopped brings the buttons back and saves no UserID.